FindFiles wildcard patterns match too much. "*.txt" also returns "x.txt.bak", "myfile.*" returns "oldmyfile.dat", and "." acts as "any character", so "x.txt" can match "xXtxt". Patterns should behave like ordinary file wildcards. Only '*' and '?' should be special, and the whole file name must match.

Right now the pattern goes through the external-to-internal character substitution. After that, '*' is turned into ".*" and '?' into ".", and the result is handed to Regex.IsMatch. That call is unanchored, so any name that merely contains a match passes. Every other character also keeps its regex meaning, '.' being the obvious one, and probably brackets or '+' could throw or misbehave too. That explains "x.txt.bak" and "oldmyfile.dat" showing up.

My fix is to run Regex.Escape over the pattern first, then turn the escaped "\*" back into ".*" and "\?" into ".", and wrap the result in '^' and '$'. Escaping first makes every other character literal without me listing them. The internal-character replacement still runs before the escape, so the result stays correct. A test should pin down that "*.txt" excludes "x.txt.bak", that "myfile.*" excludes "oldmyfile.dat", and that "x?txt" matches only "x.txt" and not "xtxt".